The expression helper methods in the Bd.Expresiones namespace contain leftover work that does nothing. Both Instancia overloads build an array of parameter types that is never used, and the System.Type overload also looks up a ConstructorInfo and then ignores it. A few other helpers put a result in a temporary variable only to return it. I want these helpers trimmed to what they actually do, with identical behaviour, so the code reads honestly and wastes no reflection work.

Right now both Instancia overloads build a tipos array from each parameter's Tipo, or System.Type.EmptyTypes when p_parametros is null. The System.Type overload then calls p_tipo.GetConstructor(tipos). Neither result is ever read, because each method just returns a new ValorInstanciaConstructor or ValorInstanciaTipo built from p_parametros and the constructor or type. So it is dead reflection, and in the GetConstructor case it misleadingly suggests that the constructor gets resolved or checked here. I considered passing the found ConstructorInfo into ValorInstanciaTipo so the lookup would mean something. That would change behaviour and the constructor's signature, and it is not what I'm after. I'll delete the unused code instead.

One edge case: when p_parametros is not null, the Select calls p_valor.Tipo on every element, so a null element would currently throw during that step. Once the code is gone, whatever happens with null elements depends on the Valor classes themselves, and that still needs a look. ComoValorNet and the short Llamada overload simply return their results directly now. After the cleanup, ConstructorInfo may no longer be used in this file, so the System.Reflection using directive probably needs checking. A test should confirm that both Instancia overloads still produce expressions that emit the same IL, including when no parameters are passed.